The replay test for the defender's recovery battle does not really hold today. Its own comment says the rental hero for the recovery battle cannot be dropped because hero prefabs lack their class, so the battle is fought without the hero the scenario expects. Rental heroes should now come from a hero base, where a player employs one. The test should set that up and check the recovery battle with a real rental hero. It should stay honest about what is won back, and fail with useful output when the battle scene never loads.

Today the recovery-battle test starts the defender and then the attacker, who only raises an army of 10 with 500 and attacks. The comment explains that the rental hero is not dropped because hero prefabs lack their class. Rental heroes can now come from a hero base that a player builds and employs a hero at. So the test no longer has to work around the prefab limit, and the scenario should match how a rental hero really gets into the game. I'll give the attacker a hero base before the army and the attack, using the shared HeroBase script in StartTestBase. That script buys the base, places it, finishes it with crystals and employs the master knight. I'll reword the comment to match: the rental hero is the one at the attacker's hero base, and it is not dropped.

The money assertions stay the same: mana getValue of 125, a ResultNum of ±0, and the base keeping what the attack left. The rent choice should not change what the attacker takes back. The mana spent on the hero base happens before the attack, though. So I still need to check that the base figures the test asserts (500 mana, 69 resource, 100 points before) are still right. I'd rather not guess new numbers.

If the recovery battle never reaches the Battle scene, a plain Assert.Contains hides why. I'll use Assert.True with the whole output as the message, so a failure shows how far the run got. A separate hero test should pin down the rental offer itself: name, rank and price.